The shop mediator still talks to the shop view through its old interface: the consume count, mode button, random ad-button position and button-state refresh. The reworked shop view is now a lottery-style grid with its own cost, selected id, gold position and page buttons. Purchases, ad rewards and button refreshes should work against that reworked view so the shop behaves correctly again.

Right now the mediator's purchase handler deducts coins using view.ConsumeCoinCount and then calls view.SetModeBtn(view.CurChoose). The ad-video completion handler starts the diamond fly effect from view.GetAdBtnRandomPos(). CheckBtn calls view.RefreshBtnState(). The shop view is being reworked into a lottery grid, so these members no longer match it. The mediator has to call the view's new equivalents instead: chouJiangCost as the spend amount (the name is unclear, but it is the draw cost), turnGrid with view.id after buying, GetGoldPosition as the fly-effect origin, and SetPageButton for the delayed refresh. I am mapping each old call one-to-one rather than restructuring the mediator, because the event flow (dispatch, Invoke with a 1f delay, fly-effect callback) stays as it is.

The comment about the negative cost still holds: chouJiangCost and id must already be set on the view before the buy event fires. A test should check that a purchase lowers coins by exactly chouJiangCost and turns the grid for the selected id. It should also check that the ad reward effect starts at the gold position. The view-side members probably need confirming.